The file hashing helper only releases its file handle when the read succeeds. If opening-then-reading throws partway, the handle stays open and the file stays locked until the finalizer runs, so later attempts to open it exclusively, rewrite it or delete it can fail. The file should always be released.

Right now FileHash creates a FileStream with FileShare.Read, reads fs.Length bytes into a buffer and only then calls fs.Close(). Anything that throws between construction and that Close call, such as an IO error in Read or allocating a very large buffer, skips the close entirely. The handle then lingers until garbage collection. It blocks writers and deleters, and in a long-running app it can do so indefinitely. The byte-sum loop afterwards doesn't touch the stream, so the stream only needs to live for the read.

I'll declare bits before the block and put the open, length read, allocation and read inside a using statement. The loop runs after the stream is disposed. A using is shorter than a hand-written try/finally and is the same pattern the Dispose cleanup elsewhere is moving toward. The hash value itself doesn't change. A test should hash a file and then open it with FileShare.None or delete it, expecting success, plus an error-path case that checks the file isn't left locked.